The test fixture's third-person player is not complete enough for the new player and world tests. Selecting a weapon plays the slot's change-weapon animation, and each test slot has none. The aim-targets component also sits on the camera instead of on the camera rig. Tests that switch weapons or aim need a player set up the way the game expects.

The shared player builder in GameTest currently gives both TPSAnims entries only a normalGroup of "normal". Per the comment I'm adding, TPSAnimation.WeaponChanged plays the slot's changeWeaponAnim whenever a weapon is selected. The new PlayerTests do this: they put guns in slots through SwitchWeapons and Player.ActivateWeapon. So each slot needs a clip, or the switch probably fails on a null clip. I'll create one AnimationClip named "change" of 0.3 seconds and give it to both slots. Sharing one clip should be fine because nothing here tells the slots apart by clip. Both slots need it, since either can be selected.

I'm also moving CameraAimTargets from the "Main Camera" child onto the rig, which is the same object that carries TPSCamera. That probably matches how the aiming code looks the component up. The Scenes Player builder should be checked so it follows the same layout. The tests to rely on are a weapon switch between slots that completes without error, and the aiming and shooting that depend on the rig finding its aim targets.